The audio helper's Muting, unMuting and free-source lookup loops copy listAudio into a throwaway local and declare the index outside the loop. The result is noisy, repetitive code. I want these loops tidied so they read directly, while keeping exactly the same behaviour for muting, unmuting and picking an idle source.

Right now Muting and unMuting declare int i=0 before the loop and then reassign it. All three methods, including the one that looks for a source that is not playing, alias listAudio into a local temp array and index through that. The alias gains nothing. It is the same array reference, not a copy, so reading listAudio directly gives identical elements. The early-declared index never escapes the loop either. I'll scope i to the for statement and index listAudio directly. The null checks, the isPlaying tests and the clip name comparison stay untouched.

One subtle point: the local alias would pin the reference if listAudio were reassigned partway through the loop. Nothing in these loop bodies does that, so nothing changes behaviourally, but whether other code reassigns the field probably still needs a look. I'm not rewriting the loops as foreach or LINQ, to keep the diff minimal and avoid allocation. The same kind of local-alias cleanup happens in one other file. The tests should pin down three things: muting and unmuting only affect playing sources whose clip name matches, null slots are skipped, and the free-source search still returns the first non-playing source.